After a won daily challenge, pressing Next on the game-complete screen should open the series' next task. When that task is a keeper challenge, the keeper scene should load, but the running level is restarted instead. The player never reaches the keeper task.

In `DailyTaskManager`, `currentTask = challenge` runs before `tempChallengeType` is read from `currentTask`. So the "previous" type is really the new challenge's type, and the restart check `tempChallengeType == currentTask.challengeType` is always true whenever we are in a game and the type isn't `None`. A switch to a Keeping task from inside a game therefore restarts the level instead of loading the keeper scene. The fix is to capture the old type first and only then assign `currentTask`. A null `currentTask` on the first call still yields `None`, so a scene is still loaded. I'm keeping the same-type restart path rather than dropping it, because it is still right for back-to-back tasks of the same type. The comment also has to say "previous task had the same type".

The existing test calls `tasks.OnFinishChallenge()` directly, so it never goes through the screen and Next button that trigger this path. I'll let a couple of frames pass, probably so the game-complete screen can appear. Then I'll take that screen, which records the win, and click "Next". After that the test should pin down that `currentTask.challengeID` is 102 and that `SceneToLoad` is `KeeperMode`. The later check that challenge 101 counts as complete stays as it is.